When a line should be configured against the newest catalogue version, something has to know the latest version of each configurator type. Today nothing fills this on the application object from the local database. Callers need a single way to make sure it is loaded, and to reload it after it has been cleared.

The class takes a table of configurators and has a switch for configuring against the newest catalogue version rather than the line's own version. That switch needs the newest version per configurator type. The application object has a ConfiguratorLatestVersions property, and clearing it is meant to force a re-read. Nothing here fills it, so I am adding a public static helper that callers outside this class can use. Another file now imports ZALDETIA.CallOldParadigm, probably to call it. Making it static keyed on clsApplicationObject means callers do not need an instance of the class.

The helper returns early when the list is already set, so the database read happens only when the list is null. It calls LocalDataAccess.GetAllConfigurators(true, true) and keeps the highest PKVersion for each ConfiguratorTypes value. A type seen for the first time is added through the TryGetValue miss. If the database has no rows, the result is an empty list, not null, so it is not re-queried every time. A test should cover several versions of one type, an empty list after clearing to null, and that an already-set list is left untouched.